On Android, the cross-platform modal view cannot be resolved through Xamarin.Forms' DependencyService. The Android class behind IModalView is never registered, so shared code that asks for the modal gets nothing back, and the loading dialog and the full-screen image popup never appear. The class also reaches its layouts and view IDs through DalriRa.App.Android.Resource, which ties it to one particular app namespace. The modal should resolve and show on Android, and it should find its resources without being bound to that namespace.

ModalViewAndroidImplementation implements IModalView, but nothing registers it with DependencyService. The same gap exists across the Android platform classes: the media, app-nature, download manager, encryption, device environment, shared preferences, file path, serialization, log, and local-notify implementations. Any DependencyService.Get call for these interfaces probably returns null today. I'll put an assembly-level Xamarin.Forms.Dependency attribute above the namespace declaration. Because it sits outside the namespace, it needs the fully qualified type name, DalriRa.App.CrossModal.Droid.ModalViewAndroidImplementation. That is also why I'm qualifying the existing registrations for QuitAppForAndroid and MapNavigationForDroid, which currently name the bare type.

The inflate calls and FindViewById lookups currently go through DalriRa.App.Android.Resource, for ModalView, ModalImageView, progressbox, message and img_item. I'll switch them to the unqualified Resource. Inside DalriRa.App.CrossModal.Droid, that name should bind to whatever generated Resource class is in scope. It probably comes from a using directive or the enclosing project namespace, but I still need to confirm exactly which Resource class it resolves to. Otherwise the build fails, or picks up the wrong IDs. Every one of those layouts and IDs has to exist in that resource set.

A related change in the log handler swaps the LogLevel member names, so that enum has to change along with it. For testing on a device: DependencyService.Get<IModalView>() should return a non-null instance. The loading modal should inflate with the requested width and height in dp and show the tips text. The image modal should close when the image is tapped. The other newly registered services should each resolve as well.